The desktop modules do not build cleanly because the name IInteraction exists both in the desktop core interactions namespace and in the enterprise interaction model. Where both are imported, the compiler cannot resolve it. Each use should clearly mean the intended type so the outbound, voice and interaction bar code compiles.

In the outbound record window, CreateInteraction returns IInteraction and takes IEnvelope<IInteraction>, both written bare. The returned object is a desktop core interaction. The envelope body is the enterprise one, since the extension reads things like the body's IdType. With both namespaces probably imported here and in the sibling files, the bare name is ambiguous. I could drop one using, but these files probably still need other types from both namespaces. Fully qualifying every bare occurrence would be noisy, because nearly all of them mean the desktop type.

So I add a using alias that binds IInteraction to Torravan.Desktop.Modules.Core.Model.Interactions.IInteraction. I spell out the enterprise type only in the envelope parameter. The null-envelope and null-body check still logs an error and returns null. Every implementer of the extension method must end up with the same signature, so the voice implementation gets the same treatment, and the interface declaration still needs a look. A test should check that an interaction built over an enterprise interaction resolves through the alias, and the interaction bar tests exercise that path.